When the first part of the tutorial ends and the player reaches the town, the tutorial's second part is not reliably picked up. The town's start hint does not say which part comes next, so the follow-up part can be skipped. The next part should start in the town on its next start, even across sessions, and should run only once.

Right now StartTutorial takes the SceneChangeHint it is handed and looks up rows with RefTutorial.GetByStartHint. If that hint has no rows it returns early. So whatever hint the town passes on its own start decides everything. Nothing links the end of the Tutorial_Start part to the Tutorial_MoveToMain part that should follow in the town. I want the first part to leave a marker for the next start, and I want it to survive a restart, so I store it in PlayerPrefs on the device rather than in a static or instance field, which would be lost.

I write the marker only after rows are found for Tutorial_Start, so an empty table leaves nothing behind. On any start whose hint is not Tutorial_Start, a stored key overrides the hint and is deleted right away, which makes it one-shot. A fresh Tutorial_Start ignores any leftover key and sets it again. Callers elsewhere probably still need a look to confirm the town really calls StartTutorial. A test should check that the town runs the MoveToMain rows once and then never again.